Several of the window tests only check sizes, non-null results or metadata, so they pass even when the picture itself is wrong. Opening three exposures only confirms that an HDR of the right size exists. Rotating right only confirms that width and height swap. Developing a raw file into ProPhoto only confirms that the matching profile is attached. I want these tests to check what the user actually sees: shadow and highlight detail survive the merge, every rotate and flip puts the image where it belongs, and the raw colour-space setting really changes the developed colours.

Today OpenImagesMergesThreeExposures opens the three JPEGs from Exposures(), which are a textured scene brightened by 0.5, 1 and 2. It asserts that Static.HDR is not null, that it is 160 by 120, that the master's type is Jpeg and that no dialog box appeared. None of this shows that the merge recovers anything. I will draw the scene myself instead, as grey PNGs: a dark pair, a bright pair and two mid-tones, each in its own rectangle. For each of the exposures 1, 4 and 16 I compute the sRGB code of every patch, clipped at 1. I also assert that each exposure loses one of the pairs, either the dark pair collapsing to one code or the bright pair to another, so the test cannot pass without a real merge. After opening, I read the thumbnail at the centre of each region, scaled from 160 by 120 to the thumbnail's actual size. I require each pair to differ by more than 9 in the summed channels. That margin allows for tone mapping but still fails if either pair came through flat.

RotateRightSwapsTheSize has the same weakness. A rotation that mirrors the image also swaps the size. I will open a dark grey PNG with a white block in the top left and find the brightest of four sample points at one eighth and seven eighths of the thumbnail. Sampling away from the borders keeps edge resampling from blurring the result. The sequence is rotate right, flip vertical, flip horizontal, then rotate left. The corner should move TL, TR, BR, BL and back to BR, and the size should return to 160 by 120. Every step lands in a different corner, so a swapped flip or a wrong rotation direction shows up. The test should be renamed to match what it now covers.

RawIsDevelopedIntoTheSettingsColourSpace sets ProPhoto and compares master.ColorProfileData with ICC.ProPhoto.Data. That proves the tag is set, not that dcraw developed into that space. The synthetic DNG also writes x * 150 + y * 300 into every 16-bit sample along a byte index, which gives a muddled ramp with no single colour. I will write a proper per-pixel red: the red channel is 4000 + x * 800, and green and blue get a third of that. I open it once with sRGB and once with ProPhoto. Each time I check the size, the Tiff16Raw type, that the thumbnail is clearly brighter on the right, and that the colour at the image centre is red-dominant. Then I measure saturation as 1 minus the larger of green and blue over red. The same red is less saturated in the wider ProPhoto space, so sRGB must come out higher by more than 0.03.

The JPEG-quality test parses the quantization table inline. The command-line test writes the editor shell script inline and polls for its record file. I will move these into internal static helpers: the first quantizer, the editor script, and a wait-and-read for the recorded file. ReadTiff and Exposure also become internal static, with Exposure taking the directory, so other test classes can probably reuse them. A thin instance overload keeps the existing Exposure(name, factor) calls working.

The remaining edge cases are small. The Srgb helper clamps at 1 so that bright codes saturate as a camera would. The bounded wait in Recorded still reads the file once its hundred tries run out, so a missing record fails with an exception instead of hanging.

Taken together, the tests should pin down three things: detail in both tonal extremes after merging, the exact corner after each transform, and a measurable saturation difference between the two raw colour spaces.